Book search breaks or returns wrong results when the keywords contain spaces, ampersands, plus signs, hashes or non-ASCII characters, because the raw text goes straight into the query string. The search term should arrive at the book store exactly as the user typed it.

Today SearchAsync interpolates the keywords directly into the relative URL as the value of the term parameter. It then hands that URL to UriHelper.CombineUri along with settingService.BookStoreEndPoint. Any reserved character in the user's input is read as URL syntax. An ampersand starts a new parameter, a hash cuts the string off as a fragment, and a plus may turn into a space on the server. So "C# & .NET" gets truncated or split. The fix belongs where the value is placed into the query string. I will wrap keywords in Uri.EscapeDataString there, because it percent-encodes everything outside the unreserved set, including spaces and plus signs. Uri.EscapeUriString is the wrong tool here, since it leaves & and # alone.

I still need to check whether CombineUri builds a Uri that could decode or re-encode the query, which would double-encode it. EscapeDataString throws on null, so I will probably guard empty or null keywords. Other remote calls that build query strings the same way probably need the same treatment. A test should capture the URI passed to webRequestProvider.GetAsync and assert that a term with a space, &, #, + and an accented letter comes out percent-encoded exactly once.